The notes test for the montage dossier logs in as "jdupont" and calls GererNotes on the vehicle screen directly. It never checks that this user is offered the notes button. The test should run as the confirmed seller who holds detailed comments (FOPV_COMMENTDET) and should assert that the notes button is visible before using it. That way the test shows the right actually gates the feature.

Right now UneNoteSaisieAuMontagePartAvecLeDossierEtEstRelisteeUneFois connects as "jdupont", fills the contractor name, the financing approach code "D" and a 36-month duration, then opens the Bien screen and calls GererNotes straight away. Calling the command directly skips whatever the UI would show. The test would pass even if this user never got the notes button, so it says nothing about the FOPV_COMMENTDET right. Other tests in this batch move to "hrenard", the confirmed seller, to exercise rights such as FOPV_PERM, FOPV_EPP and FOPV_CFGVEHOPTACC. The notes scenario should follow the same pattern.

I'll connect as "hrenard" and keep the Bien01AutoViewModel in a local variable. Then I'll assert BoutonContextuelGererNotesEstVisible before calling GererNotes, with a comment tying the login to the right. I'm also setting Tarif.MontantApportTTC to "2000". My guess is that this seller's profile needs a down payment for the dossier to be in a valid state, but I still need to check that against the profile's validation. The rest stays unchanged: saving a note, then listing it back once, read-only. The test should pin down that the button is visible for this right, and that the note round-trips with the dossier.